The report service's GetReport takes the document whose dates go into the notice text as a parameter named docExch. That name suggests a document exchange, but the value is an IDocument. The exchange, the IDocumentTransaction, is the other parameter, transaction. Anyone reading the switch has to check the types to know which object DateStart comes from. This is part of a wider pass to make names say what they hold. The wanted outcome is that the parameter names match their types and roles, with no change at all to the text the reports produce.

Right now GetReport(IDocumentTransaction transaction, IDocument docExch) switches on transaction.header. Each case builds infoTextKey with string.Format from a resource string (Confirm, Izv or Receipt), a header literal, and docExch.DateStart. Some cases use the full value and some use ToString().Remove(10). It then calls FormShow. In this project "документ обмена" (exchange document) is the word for a transaction; the activity code's comments say so. So a parameter called docExch that is really the parent IDocument reads the wrong way round.

The fix is to rename that parameter to doc, a plain name that matches the type and the loop variables the activity classes already use for IDocument. Another option would be to rename transaction to docExch and the document to something else. That would spread the confusion instead of removing it, and transaction.header reads fine as it is. The same cleanup is going through the activity classes, where a list named acceptedDocList actually holds documents not yet in state 'Принят'. Those renames sit with this one, but they are separate files.

The only risk is outside the method body. If an interface declares GetReport, its parameter name should probably become doc as well so the two stay consistent. Any caller that passes the argument by name (docExch: …) would stop compiling. Positional callers are unaffected. Both still need a look. Inside the method every use of docExch has to be replaced, including the continuation lines in the two Receipt cases that pass DateStart a second time. Nothing else moves. The format arguments, the header strings, the Remove(10) calls and the FormShow calls stay exactly as they are.

This is a pure rename, so a test should pin down that output is unchanged. For each header handled in these cases, pass a transaction with that header and a document with a known DateStart, and check that infoTextKey is the same string it is today. A build of the whole solution confirms that no named-argument caller was missed.